GetData's two-pass protocol rejects a buffer whose length is exactly the size it reported as required. A caller that allocates precisely Size bytes on the retry gets nothing written. An exact-size buffer should be accepted and filled, and the doc comment should describe that rule.

Right now GetData always sets Size to the estimated length: the string estimates for FName, FPassword and FChallenge, plus 4 for the key count, plus _EstimatedBufferSize. It only serializes when Size is strictly less than Buffer.Length. So the natural retry, new byte[Size], fails again, and only an over-allocated buffer works. The doc comment even says this ("strictly longer"). That is an off-by-one in the contract, not a deliberate rule. Callers shouldn't need to pad by a byte. I'm changing the comparison to less-than-or-equal and rewording the summary to say "at least Size long". The null-buffer case still yields zero length, so the first pass behaves as before.

Since bytes are written when Size fits, I should check that the write loop never goes past index Size − 1. Otherwise an exact buffer would overflow where the spare byte used to hide it. A test should pin down three things: a null buffer gets only Size, a buffer of exactly Size gets data, and a buffer one byte short gets none.